In the security dialog's view model, two names are misleading. The constructor takes a SecurityEvent but calls it tunnelStatus, even though it is stored as the tunnel event. The configuration-change handler keeps its deserialized configuration in a PascalCase local named ConfigurationData, which reads like a type or property. I want these names to match what they hold and to follow local naming style, with no change in behaviour.

The constructor of SecurityViewModel receives a SecurityEvent and assigns it straight to _tunnelEvent, yet the parameter is named tunnelStatus, which suggests a status value rather than an event. I'll rename it to tunnelEvent so it matches both its type and the field. In HandleConfigurationChange, the result of IPC.Deserialize into ObdeVio.Models.Configuration lands in a local called ConfigurationData. The capital letter makes it look like a member or type, and the "Data" suffix adds nothing. I'll call it configuration, in camelCase like the other locals such as connectionProfile.

This is purely a rename, so the logic stays as it is. The early return when logosChanged has entries, the null-conditional access to ts.connection_profile, and the WaitingOnSecurity branch all keep the same form. The parameter rename does not affect callers that pass arguments by position. I still need to search the project for any call that uses the named argument tunnelStatus:, since that call would stop compiling. Inside the handler, every use of the old local has to move to the new name. No new test is needed. The existing behaviour of closing the dialog on a null connection profile should keep passing unchanged.